In the WelnoLix.UI.Reports code, the bare name FinanceReceivableBrowserHandler in the receivable branch no longer resolves to the intended handler, so the reports UI probably fails to build. Both browser launches should reach the receivables browser in the WelnoLix.UI.Receivable namespace and behave as before.

In the reports code, two places check ReceivableRadionBtn.Checked. Each then creates a FinanceReceivableBrowserHandler by its short name and sets TaxYearId and FinanceReceivableFileId from TaxYearCombo and FileCombo. The same name is being spelled out in full across the project: in the bank and mixed screens. Payable and liability handlers get the same treatment. That suggests the short name is now ambiguous or no longer in scope here, probably because another namespace brought in by a using directive also defines it.

I could add a using directive or an alias at the top of the file, as some of the other files do for BindingSourceHelper. But a type name written in full at each of the two construction sites is what the bank and mixed screens do for this handler, and it leaves no doubt about which class is meant. The property assignments stay the same. The key check is that the report's receivable branch builds and still opens the browser filtered by the chosen tax year and file.